The left drag control script sets the z depth of its base and knob in several places, once at startup, when a touch ends and while dragging. Each time it uses a clumsy block of throwaway variables with names like temp1 through temp4 and uneven indentation. It is hard to read and easy to get wrong when edited. Please tidy these depth assignments so each one plainly reads as "set z to this value". Behavior must stay exactly the same: the base sits at -10 and the knob at -1. The right control has the same pattern and should match.

Right now DragControlLeft does the same thing four times. It puts the target depth in a float named temp1 or temp3, copies a transform position into a Vector3 named temp2 or temp4, sets z, and assigns the vector back. Start does this twice, for the base transform at -10 and for myLeftControl at -1. Update does it once in the TouchPhase.Ended branch and once after the pixelInset update while dragging, both for the knob at -1. The copy-modify-assign step is needed because Vector3 is a struct, so writing transform.position.z directly would not compile. The extra float adds nothing, and the numbered names hide the intent.

I'll keep the copy-modify-assign shape and drop the float. Each block becomes a single local named position, with its z set to the literal. In Start one local can be reused for both transforms, since the second block rereads the position before changing it. In Update each block sits in its own scope, so declaring position separately in each is fine. I could pull this into a helper that sets z, but four short blocks don't justify a new method, and the explicit form keeps the -10 versus -1 layering clear beside the existing comment.

DragControlRight has the identical pattern and gets the same treatment. The flight script's int a = 343 for the starting pitch can be inlined the same way. Nothing should change at runtime. A quick check should confirm that after Start and after a touch ends, the base z is -10 and the knob z is -1, with x and y unchanged.